The HUD loading test checks the rolling status text by running fixed half-second steps and expecting exact strings at each stop. That ties the test to wall-clock timing, not to how long the final "100% of 70 MB loaded" message takes to appear. Tighten it so it waits for the intermediate message and then confirms the final one arrives after about 30 frames. Also, nothing covers starting with no reachable server and no downloaded content. Add coverage that the missing-content error dialog appears, that "try again" shows it again, and that "close app" quits.

Today the loading test checks the rolling text with two fixed `Hud.Run(0.5f)` calls and expects "70 MB so far, other tag" after the first and "100% of 70 MB loaded" after the second. That asserts only that each message is showing at some half-second boundary. It is fragile if the first message shows up a little early or late. It also says nothing about the gap between the two messages, and that gap is the behaviour I care about.

I want to wait with `Hud.Until` for the intermediate text. From there I step the engine one frame at a time with `EngineLoop.Step()`, counting frames until the final text appears. Then I assert the count lies in 29 to 31. The window allows a one-frame slip either way from 30 without letting the timing drift far. I prefer counting frames to more `Hud.Run` calls because it measures the transition itself. A loop on `EngineLoop.Step()` needs no helper beyond what the test already uses.

The new case starts the HUD with an API address that nothing answers (port 9 on loopback), so it probably has neither a server nor downloaded content. I wait for "Question" to appear. I check that its text and the OK and Cancel labels match the localized `Error_Internet_NotAvailable_MissingContent`, `Try_Again` and `Close_App` strings. I also confirm that "Progress", "RollingTextArea" and "ErrorArea" are all absent.

After a short run I click OK. The dialog should go away and then come back, and the active scene should still be "10Prepare". That pins down that a retry repeats the attempt rather than moving on. Then I click Cancel, run briefly, and assert `EngineLoop.quitRequested`. I still need to confirm the engine loop exposes that flag, and that the address is refused quickly enough for the waits. Both tests end by asserting `Hud.exceptions` is empty.